Several spots in the tactical battle code carry casts that do nothing: the readied weapon code is cast to a signed byte although it already is one, inverted `TacticalFlags` values are cast back to `TacticalFlags`, and similar casts show up around ammunition types and the saved timer rate. They make the code harder to read and suggest conversions that are not happening, which is confusing next to the comment about weapon codes above 127. I want these redundant casts gone with no change in behaviour: projectile sprite, projectile speed, flag clearing and saved variables must all work exactly as before.

When a shot is fired, `TacticalBattle` picks the projectile art and speed by switching on `(sbyte)shooter.ReadiedWeapon`. Elsewhere the weapon is read straight into an `sbyte` local with `sbyte weapon = c.ReadiedWeapon;`, so `ReadiedWeapon` is already signed and the cast adds nothing. The comment above the switch still holds without it: because the value is signed, codes above 127 are negative, match none of the positive patterns, and fall to the default arm, art 5. The speed switch behaves the same way, since its ranges only cover positive values.

Clearing the selection marker with `Flags &= (TacticalFlags)~TacticalFlags.IndicatedTarget` is the other repeated case. In C#, `~` on an enum value gives back the enum type, so the outer cast is a no-op and `&=` keeps working on `TacticalFlags`. The pattern shows up in the order handling, in the escape path guarded by `Selected != -1`, and twice in `ChooseThrow`. That second clear in `ChooseThrow` looks repeated, but here I only remove the casts and leave the call order alone.

The same cleanup goes with related spots. In `Attacks`, the cast on `battle.Tables.AmmunitionType(weapon)` can go, since that call probably already returns `sbyte`. In the variable save, `PutWord(variables, 5851, (int)TimerRate)` can lose its cast if `TimerRate` converts to `int` on its own. Both need a quick check of the declared types before the casts come out, because a narrowing cast that is dropped would either fail to compile or pick a different overload. The `(byte)` casts passed to `ConsumeItem` do real narrowing and stay. I choose to remove the casts rather than change the declared types, because the types are already correct and only the call sites are noisy.

There is nothing new to test in behaviour, but existing coverage should pin down that a readied weapon code above 127 still gives the default projectile art, that codes 24 through 33 keep their art and speed, and that selecting, throwing or escaping still clears only `IndicatedTarget` and leaves the other flags set.